Two bugs show up in the tower and high-school scenes. A boss that dies while its head lies on the ground gets back up once the ground time has passed. In the high school, entering the camera-girl music zone while the shutter sound plays leaves that sound's AudioSource stuck on the girl. Both should behave correctly, and the tests should cover each case.

BossHead.Death only calls Up(). If the head was grounded, isGrounded stays true and the animator speed probably stays slowed. The pending ground timer then probably raises the head again after death, which the test sees as more log entries. Clearing isGrounded and setting animator.speed back to 1 before Up() should keep a dead boss down. The test kills the boss, runs past the ground time (3.1 seconds) and asserts the log count does not change.

In MusicControlHighschool, StartCameraGirlMusic and ResetCameraGirlMusic call StopAllCoroutines. That also kills the PlayOn coroutine which removes a camera sound's source when the clip ends. The narrower fix is to keep only the fade coroutine in a field and stop just that, instead of every routine on the behaviour. The high-school test now sends the trigger enter while the shutter still plays, asserts the girl has no sources left, then checks the music fades in. Separately, the knight builder disables Knight when KnightController drives, so the focus loop stays off. The Knight test checks that focus ends out of enemy range and the next attack still runs.